The field that holds the grid's active cell editor has an opaque name, `ciy`, so code that reads or writes it is hard to follow. It should carry a descriptive name everywhere it is used, so maintainers can see at a glance which editor is open, without any change in behaviour.

Today the active EditControlHost lives in a field called `ciy`. The name says nothing. It is read in the EditTextBox property and in the mouse handling for cell buttons. It is also used in many places elsewhere in the partial class: the AcceptEdit logic clears it and restores it, startEditing assigns it, the editor placement and hiding code uses it, and so do the selector checkbox update and the value-list event filter. I want to rename it to `currentEditControl`, which matches the existing `currentRow` and `currentColumn` fields. This is a rename only, not a wrapping property, so the clear-and-restore re-entrancy in AcceptEdit keeps working exactly as before.

Every reference across all the partial-class files has to move together, or the build breaks. That includes the comments in AcceptEdit that name the field. Other short names like `cja`, `ciz` and `cjf` stay as they are for now. No new test is needed beyond the existing editing tests still passing.